When projects are saved or read back through the project service, the author, last editor and stored timestamp are lost. The entity read back carries no Timestamp, CreatedBy or ModifiedBy, and a save ignores the users the caller names. A sync such as WordPress needs projects to keep who made and changed them, and the time a replicated project was stored at.

Today, building the Entity.Project from a stored project copies Id, Name, TicketId, Comment and the rest, but not Timestamp, CreatedBy or ModifiedBy. So a caller reading a project back cannot tell when it was stored or by whom. FromEntity, which maps the entity onto the stored Project for both save and update, sets OwnerId and the permission flags but never the user fields. Save under ReplicateMode then writes a project with no time of its own. I add the three fields to the read mapping. In FromEntity I take CreatedBy and ModifiedBy from the entity only when they are not Guid.Empty, so an update that names no one keeps the stored values. This matches what the company and category modules do for ModifiedBy.

In Save I set the Timestamp explicitly. A replicated project that carries its own time keeps it, which I expect the object listener to leave alone in replicate mode. One that arrives with DateTime.MinValue, such as a sync's new project, is stamped with DateTimeSystem's UtcNowTrimed. Otherwise it would be stored with the minimum date. The WordPress-side service has to clear ReplicateMode after the save and read the project back. A test should check that a synced project keeps its paired CreatedBy and ModifiedBy and gets a real timestamp, and that an update without users leaves them unchanged.